The dev-tool reports for bridges and waterfalls, like the teleport and the Underworld checks elsewhere, treat 30 m as the Underworld's sea level and height offset by writing the bare number 30 into every sum, comparison and sample position. Nothing ties those copies together, so if the level ever moves, some reports quietly measure from the wrong zero and the water checks answer wrongly. I want every place that means "the Underworld's sea level" to read from one shared source, with the reported numbers unchanged while the level stays at 30.

In the bridge report, the deck height is 30 plus the deck's Y plus 0.097, which lifts it to the top of the first wood_floor. The river bed is the ground height minus 30. The thing underfoot and the deck are both reported after subtracting 30, and the water test asks whether GetSolidHeight at the bridge is below 30. The waterfall report places its centre at y 30 before generating the area. It also reports the river and the land on each side as ground height minus 30. Every one of these 30s means the same thing, the level the Underworld's terrain and water are measured from. Nothing in the code says so except a comment.

The problem is duplication. Other files use the same number in the same sense: the dungeon teleport adds 30 to the shape height, the Underworld ground check compares against 30 plus the shape height, the far-water probe samples at y 30, and the karve float check tests against 30. If one copy is changed and another is missed, a report shifts by the difference and never says so. The water yes/no answer would flip for the wrong reason.

I'll refer to Britannia.SeaLevel everywhere the number means sea level, in this file and in the others that change with it. Britannia already owns tile lookups through Britannia.Tile, so it is a natural home for the level. A local constant in each dev tool would repeat the problem one level up. I'm not touching 0.097, the 50 m search radius, the 3 m and 10 m raycast figures, the 1.4 side offset or the quarter-tile steps. Those are distances, not levels, and renaming them would blur the distinction this change is meant to draw. The Y of 0 in the Vector3 passed to GetGroundHeight stays 0 as well, because it is only a placeholder for a height lookup.

Some comments still say "30", such as the one explaining the height offset and the one about sampling at y 30. I should reword them so they don't contradict the code if the level changes. The threshold of 25 in the far-water probe is a separate number for Valheim's own level and is not the Underworld's sea level, so it stays a literal. The arithmetic only compiles cleanly if SeaLevel is a float, or at least converts implicitly to one. Mixing it into the float sums and comparisons, such as `floor - Britannia.SeaLevel`, needs that. I still need to check how it is declared.

The behaviour change should be none. With the level at 30, every formatted height, the "yes"/"no" water answer, the waterfall centre and the pass/fail tails should come out exactly as before. Making SeaLevel a const would also keep the comparisons free at runtime.

For testing, I'd run the bridge and waterfall reports before and after and compare the output text, which should be identical. The Underworld checks should still pass on the ground comparison, the far-water probe and the karve "floating" verdict. A stronger test would change the level once, confirm that all these reports move together, and then restore it. That is where a missed literal would show up.